RoadMesh's clipping and triangle-checking code is hard to read because its loop variables and locals carry placeholder names such as item, item2, val, num, num2 and array. Nothing in them says whether a value is a ring of a polygon part, a triangle, a point, a clipped result, a midpoint or a set of sub-cells. The names should say what each value is, so the area checks, duplicate-triangle detection and quadrant subdivision can be followed without tracing every loop. Behaviour must stay exactly the same: this is readability only.

In the method that compares a part's area with its triangulation, the first loop walks the rings of part as item and sums either signed or absolute Clipper.Area depending on Holed(part). The second loop walks the triangles as item2, adds each one's absolute area, returns true if a triangle's Count is not 3, and builds a sorted vertex key to catch duplicates through seen. Clipped does the same kind of thing. It calls each ring item, skips any ring whose absolute area is under 1.0, and converts each point (named item2) into a Point2 by dividing by Scale. Using item2 for a triangle in one method and a point in another is the kind of thing that misleads a reader.

So I'll rename these to ring, triangle and point. They are foreach variables with no uses outside their loops, so renaming can't change what happens, and the comments already talk about rings and triangles. The subdivision code in the other partial file has the same problem. There I'll use clipped for the result of Clipped(part), midX and midY for the integer midpoints, and quarters for the four Rect64 sub-cells. That lines the code up with its comment about integer midpoints tiling the cell. I'm not restructuring anything, for example pulling the ring-area summation into a helper, because that would add risk without any need.

Each new name has to stay unique within its scope. Nothing else in these methods is already called ring, triangle, point, clipped, midX, midY or quarters, though I still need to check the surrounding lines before the hunks. Existing tests over Short, Clipped and the recursive split should pass unchanged. At most, a test could pin down that duplicate triangles with a different vertex order are still flagged and that rings under one square unit are still dropped.